Signing in works in tests but not in a real browser over plain http. The login cookie comes back marked SameSite=None, so the browser drops it and the user is not kept signed in. Login should stick over http, and a test should guard this.

Today the login test posts credentials to /Account/Login with a returnUrl of /Clients. It checks the redirect Location and then that GET /Clients returns OK. That passes because the test client keeps any cookie whatever its SameSite attribute. IdentityServer, added alongside ASP.NET Identity, sets the application sign-in cookie to SameSite=None. A browser will not keep a SameSite=None cookie that lacks Secure over http, so real users lose the session while the test stays green.

In startup I plan to override the cookie with ConfigureApplicationCookie, setting SameSite to Lax after the IdentityServer registration. Lax is enough for a top-level redirect back to /Clients, and it avoids forcing https in development. In the test, I'll read the Set-Cookie header that starts with .AspNetCore.Identity.Application and assert it contains "samesite=lax". Single() also fails if there is more than one such cookie, which is probably fine.